The route map screen misbehaves. On devices whose locale uses a comma as the decimal separator, stop coordinates are parsed wrongly, so the route line and pins land in the wrong place. The embedded map also stops updating, or holds on to resources, after the user leaves and returns to the screen. The route should plot correctly on every locale, and the map should follow the screen's lifecycle.

The fragment hosts a `mapView`, but `OnResume` only calls the base method. Nothing passes pause, destroy or low-memory events on to the map. A MapView embedded in a fragment has to receive these callbacks from its host, or it does not render or release its resources properly. I will forward `OnResume`, `OnPause`, `OnDestroyView` and `OnLowMemory`. I use the null-conditional call because the view may not exist yet or may already be gone. I tie destruction to `OnDestroyView` and not `OnDestroy`, because the map belongs to the view hierarchy. The pause and destroy calls go before the base call, mirroring the usual order. `OnCreate` and `OnSaveInstanceState` probably need forwarding as well, so I should check where `mapView.OnCreate` is called.

The plotting loop turns `Lattitude` and `Longitude` strings into doubles with `Convert.ToDouble` and no culture, so it depends on the device locale. The coordinate strings probably always use a dot as the decimal separator. I therefore parse them with `CultureInfo.InvariantCulture`. The existing checks against null and "0" stay as they are. A test should run the parse under a locale like de-DE and confirm that "51.5" still gives 51.5.